When the base year and year T of an uncertainty analysis are the same inventory (for example, a first inventory compared with itself), this worksheet's rows count only toward the base year. The year-T emissions stay zero and no activity-data uncertainty is set. A row whose inventory is both years should count for both, so a single-inventory analysis gives meaningful results.

Right now each row reads inventory_id, casts it to short, and compares it with yearBaseId. A match fills em_b_co2, em_b_ch4 and em_b_n2o. Any other row falls into the else branch, which fills em_co2, em_ch4 and em_n2o and alone sets the AD uncertainty limits. When yearBaseId equals yearCompareId, every row takes the first branch, so year T stays empty.

My fix is to replace the else with a second, independent check against yearCompareId. A row that matches both ids then feeds both sets of values. I prefer an explicit equality test to keeping the else and special-casing the equal-ids situation, because it also keeps rows from any unrelated inventory out of year T. I'll rewrite the comment above the branch to match.

The same else pattern shows up in other worksheets, so they need the same treatment with their own yearTId. The short cast stays in place. A test should save one row, run the analysis with 2020 as both years, and assert that em_base_year and em_year_t come out equal. The 1A test will do this with 3100.59 for CO2.